When a targeted object shows up more than once in the list of chunk objects an interaction acts on, that object gets handled more than once. The same can happen when it is also returned as an obstruction of itself or of another target. Each chunk object should appear once in the list, so the interaction affects it only one time.

Right now, for each collider that passes CanBeTargeted, I add the chunkObject to chunkObjects without checking. When IncludeObstructions is true, I also append everything getObstructionsFunc returns with AddRange. Nothing stops duplicates. If several colliders resolve to the same ChunkObjectView, or an obstruction is already a target, it lands in the list twice. The foreach over chunkObjects that follows then processes it twice.

I'll check Contains before adding the target, and loop over the obstructions with the same check instead of using AddRange. This keeps the existing List type and its insertion order, which the loop afterwards may rely on. Swapping to a HashSet would change ordering and the declaration elsewhere. Contains is linear, but these lists are probably small. A test should pin down that overlapping colliders and an obstruction that is also a target each result in a single entry and a single pass through the loop.